The UI tests repeat the same multi-line block wherever a message box appears. Each time it takes the top form, asserts its caption, and sets its DialogResult. The copies make the test sequences long and easy to get subtly wrong. I want each of these message-box steps to read as a single clear line, with the same behaviour as today.

In IPSettingsTests, two steps handle a message box with the same inline lambda. One expects the "Invalid port" caption and answers OK. The other expects "Data not saved" and answers Cancel. ReaderIDAndOSDPKeyTests does the same for "Invalid Reader ID". Each copy calls Ui.Top<Form>() to get the newest open form, asserts its Text against the expected caption, and assigns the DialogResult. The only things that vary are the caption and the result, so I'll add a static Answer(caption, result) method to the Ui helper class next to Top, and turn each step into a one-line lambda.

I'm putting it in Ui and not in a local helper per test class because several test files need it. Ui already owns Top, so the helper sits with related code. The method must keep the exact order: assert the caption first, then set the result, so a wrong dialog still fails the test rather than being dismissed. Ui isn't itself a test class, so it calls Xunit.Assert fully qualified. The existing tests should pass unchanged and serve as the check, including the Cancel path, where the dialog must stay visible afterwards.